The RPC receiver options have grown into a pile of overlapping, inconsistently named values that make it hard to tell who actually gets a call. Reduce them to a small, clear set and move every call site, including plane gear syncing, onto it without changing who ends up with each state.

Right now the gears-down sync sends one of two ways. When the code runs on the server, it sends a buffered RPC_CLIENT_SET_GEARS_DOWN to Clients. When it runs on a client, it sends only if the driver's PlayerController is local, and then it targets ServerAndOtherClients. Across the project the same few sets of peers are spelled many ways: OtherClients, ALL_BUT_SERVER, OTHERS, AllOthersAndServer, AllAllButHost, AllExceptServer, NonOwners, OthersBut, MinusServerObject and AllExceptOwner. Readers cannot tell whether these differ, and the nearby comments sometimes contradict the name.

In the client branch, ServerAndOtherClients becomes Others, meaning everyone except the sender. In the server branch I use All, the same mapping I apply to the buffered Clients send in ConstructedBurger. I still need to confirm whether All delivers to the server itself. If it does, the gear handler has to behave correctly when it runs there, and the comment "The server sends to clients" should be revised to match.

Every other call site moves to the reduced set too. A test should toggle the gears both from the server and from a local client driver, then check that every peer agrees. It should also check that a late joiner gets the buffered state.